The colour-to-alpha code is hard to read. Values taken from the source pixel are named as if they belonged to the destination. An HSV colour is stored under a name that suggests HSL. In the feathered path, two locals differ only by the case of one letter. One colour is built with its blue and red arguments swapped, and a comment is needed to explain why that does no harm. I want the names and argument order to say what the code does, so the hue, saturation and brightness range checks can be followed without mistakes. Rendered output must stay exactly the same.

Both per-pixel loops, the unfeathered one and the feathered one, read a pixel from the source surface. They convert it with HsvColor.FromColor and keep the result in a variable called hsl. Its hue and saturation go into destHue and destSat, and the intensity byte goes into destLuma. None of these values come from the destination; they all describe the source pixel. The wrapped-hue arithmetic also carries names like newDestHue and destRange. That makes the range tests (g1, r10, r8 and the saturation and brightness terms) look as if they compare against output, which they do not.

The feathered path has a second trap. It reads token.BaseAlpha into an int named newbaseAlpha, increments it, and then derives a float named newBaseAlpha from it. The two names differ only in the case of one letter. I will call the int baseAlpha, which matches the name the unfeathered path uses for its value. The float keeps the name newBaseAlpha. Both divisions carry an explicit (float) cast on an int divided by 255f. The cast does nothing, because the float literal already forces float division, so dropping it leaves the result unchanged.

The rest is plain renaming: hsl becomes hsv, dest* becomes src*, and newDestHue becomes newSrcHue. While doing it I will also fold the two-step assignment of newSrcHue into a single expression, srcHue + hueOverlap. I will keep the formulas exactly as they are: the clamping, the while loop that wraps the hue, the `+ 1 - .1` offsets and the sign tricks. Rewriting them into clearer comparisons is tempting. However, their floating-point behaviour at the range edges is what users see, and this task promises no change to output, so a rewrite belongs in separate work.

The ColorBgra.FromBgra call near the end gets its arguments back in B, G, R order. b, g and r are all ClampToByte of the same value a, so swapping them changes nothing. With the order correct, the comment explaining the mismatch is no longer needed. The feathered path also increments baseAlpha, and its comment notes that with BaseAlpha 0 the factor is 254/255 rather than 1. I leave both the increment and the comment as they are, because changing that would alter output.

Before editing I need to search each method for every later use of hsl, destHue, destSat, destLuma, newDestHue, destRange and newbaseAlpha. Any reference left behind will fail to compile, which at least makes it easy to catch. I also need to confirm that no other baseAlpha is already declared in the feathered method's scope, since that would clash with the rename. If those names appear in comments further down the file, the comments should be updated to match.

A test should render a fixed image through both paths and compare the results byte for byte against output captured before the rename. It should cover three settings: a plain hue range, a wrapped range such as 300 to 60, and the clamp case with hue ends above 359. BaseAlpha should be run at 0 and at 255, with the saturation and brightness boundaries set on exact pixel values. A further check should confirm that the grey mask pixels built through FromBgra are unchanged.